The training money sum pages, by teacher and by class, ignore the chosen term and list plan rows from every term. Users who pick a term should see only that term's rows, otherwise the sums mix unrelated terms and mislead.

Right now the term value from drpSkyTID goes through SkySafeID and is then used in sSQL.Replace("useteacherSkyID is not null", strValue). The query built just above is only the select from skyv_planmoney_part plus "where 1=1". It never contains that text, so the replace does nothing and no term condition is ever applied. I also suspect SkySafeID is meant for numeric ids and may damage a term code. In the test data, terms are text compared as strings, such as 'other'. So I read the value with SkyTool_String_ReplaceBadChar and append " and EntitySkyTermSkyID ='…'" to sWhereSQL, the same way the later department and class filters build up that clause. The existing guard stays, so an empty value or "0" adds no term condition.

The sibling money sum page has the same dead replace and needs the same fix. A test should insert one row with the chosen term and one with 'other'. It should then check that both the by-teacher page and the by-class page (after the cascading dropdowns are filled) list the first row and not the second.